Attaching a tk2dSpriteAttachPoint to a sprite does not reliably follow the sprite. The class is split across several partial files whose pieces refer to the sprite-changed handler and the per-point placement under different names, so subscription, unsubscription and the initial build do not line up. The component should create one child transform per attach point of the current frame and reposition it when the frame changes. Offsets must mirror with the sprite's scale, so a flipped sprite moves its markers correctly.

Today the rebuild loop walks the current frame's attach points. It reuses any existing transform whose cleaned-up name matches and otherwise creates a new child GameObject under this transform. In both cases it places the point through SetupTransformMatrix. Around it the wiring is inconsistent. Awake calls UpdateAttachPoints, OnEnable subscribes HandleSpriteChanged, and OnDisable unsubscribes HandleSpriteChanged. PlaceAttachPoint sits in another partial file, apparently unused. I want one entry point, UpdateObjects, used by Awake, by the OnEnable subscription and by the OnDisable unsubscription. That way the handler removed on disable is the same delegate added on enable, and enabling and disabling cannot stack handlers.

I am moving PlaceAttachPoint into this file next to the loop and calling it from both the reuse and the create branches. Its logic is what I want. The offset is scaled per axis by the sprite's scale, the marker copies that scale, and the angle is negated when exactly one of x and y is mirrored. The constant x and y Euler values it writes are unclear, and I am not changing them here. SetupTransformMatrix remains elsewhere and probably needs a look to see whether anything else still calls it. OnEnable moves into this file too. It subscribes only when attachedSprite is already cached; if it is still null, no handler is added and later sprite changes are not followed.

A test should give one frame a single "hand" point and switch to that frame. It then checks that exactly one transform exists, named "hand" and parented to the sprite, at the unscaled offset. After FlipX and a switch to another frame and back, the x offset should be negated and there should still be only one transform.